After a page reload, the app bar's site chip does not come back to the site the user chose last time, even though that choice is kept in the browser storage. The storage answer arrives before the user's list of sites has loaded, so the saved choice is simply dropped and no site is selected. The saved site should be chosen again as soon as the user's sites are available. Pages that depend on the chosen site, such as the cost centre list, should then load with that site.

Today RestoreAsync reads the saved site number from localStorage under the hooked key "selected-site-nr". If a number is found and selectedSite is still empty, it reads the "UserSites" store value once. Only if that value is already Loaded does it look up the site with that number and put it into selectedSite inside a transaction. On a reload the storage call returns quickly while UserSites is probably still NotStartYet or loading. The single check fails, and nothing retries it, so the saved choice is lost.

My plan is to keep the restore waiting for the sites instead of checking them once. I subscribe a callback on the UserSites cval and register its disposal with hook.AddDispose, in the same way as the existing SaveSelectedSiteNr callback. That callback fires for the current value and for every later change. Each time it runs, if the state is Loaded and selectedSite is still empty, it does the TryFind and sets the site. Moving the selectedSite.Value == null check inside the callback is deliberate. Checking it only at subscribe time could overwrite a site the user picks while the sites are loading, and it would also fire again on later reloads of the list. The same check stops it from replacing a selection that already exists. If the saved number is no longer among the user's sites, TryFind yields None and the selection stays empty, as it does today. The SaveSelectedSiteNr subscription is unchanged.

A test should reproduce the reload. It creates a site on the server and gives the admin a role there. It stubs localStorage.getItem for "admin-selected-site-nr" to return that site's number, signs in, and waits until the app bar chip shows the site's name. That proves the restore works when the sites arrive after the storage answer.